Several places decide the joystick behaviour by comparing the control mode with the bare number 2. Readers cannot tell which mode that is, and a renumbering would silently break it. These checks should refer to the fixed-handler mode by name, with the behaviour left the same.

In TouchCanvas, OnDoubleClick checks lastCtrMode against 2 before setting doubleTouched and calling GameControllerClient.current.SetPlayerAcc(true). The pointer handler that positions the joystick checks PlayerSelf.Instance.controlMode against 2 before resetting joyStickCenter.anchoredPosition to zero. UIOnline.UpdateHandlerComs makes the same comparison to decide whether `left` is true. All of these mean the fixed-handler mode, but nothing in the code says so.

The mode is stored as an int, and there is a GameControlMode enum with a Handler_Fix member. So I cast the enum value, (int)GameControlMode.Handler_Fix, at each comparison. Turning controlMode itself into the enum type would be cleaner, but it would touch every reader and writer of the field, which is more than this needs. Behaviour holds only if Handler_Fix really equals 2, so I confirm the enum's value first. I also want to search for other literal mode comparisons I may have missed. A test should pin down that double-click acceleration and the joystick recentring still happen in fixed mode and not in the other modes.